The grenade code relies on bare magic values: a hand-built layer mask for its in-flight sweep and a literal zero for the team byte when a grenade has no owner. Readers can't tell what these mean. They should read as named intent, and behaviour must not change.

Right now the airborne SphereCast, which only runs once t is past 0.12 and the step is non-trivial, uses ~(1 << 2). That means every layer except layer 2, which is Unity's built-in Ignore Raycast layer. That is exactly what Physics.DefaultRaycastLayers stands for, so I can use the named constant and the sweep still matches the same layers. Swapping in Physics.AllLayers would look similar but would quietly start hitting Ignore Raycast colliders, so that is the wrong choice here. The same clean-up elsewhere turns a -1 mask into AllLayers and a 320f hearing range into a named value, so this fits a wider tidy-up.

In the Boom call, an ownerless grenade currently sends (byte)0. I want (byte)Team.None, but that only keeps the wire value if Team.None really is 0. I still need to check the enum before I rely on it, or receivers will read a different team. A test should pin two things: the grenade still ignores colliders on layer 2, and the team byte from an ownerless grenade is unchanged.